The UI tests repeat the same setup in several places. The attachment-save test does the reset, login, mail selection and form opening inline, line for line the same as the helper that opens the save-email form. It also looks up the attachment checklist twice in a row. In another test file, opening the load form from the ribbon is copied in full into two tests. I want each of these setups written once and reused, so a change to how a form is opened is made in one place. The tests must behave exactly as they do now.

Today the helper `OpenSaveEmail(subject)` does four things: it calls `Ui.Reset()`, awaits `Ui.Login()`, selects the mail by subject, and then creates and shows a `RadSaveEmail`. The attachment test for "Claim papers" runs the same reset, login and select steps inline. The only difference is that it constructs a `RadSaveAttachment`. So the setup is identical and only the form type changes.

The simplest way to cover both cases is to make the helper generic over the form type: `OpenOnMail<T>` with the constraints `T : Form, new()`. The `new()` constraint lets the helper keep writing `new T()`, and `Form` gives it `Show()`. I considered adding a second helper next to the first, one per form. That would repeat the body again, which is the duplication I'm trying to remove. I also considered passing a factory delegate, but that adds noise at every call site for no gain while both forms have parameterless constructors. Because the generic returns `T`, callers keep the concrete type. The `F<...>(form, "...")` lookups and `PickClient(form, ...)` calls then work unchanged.

Every caller of the old helper has to be renamed. In this file that means the three `RadSaveEmail` tests. In the other test file it means the "A saved mail is found…" test, which also uses the helper. The XML doc comment changes from "the save form" to "a save form", since the helper now opens more than one kind.

In that same other file, two tests open the load form the same way. Each sets `Ui.Interactive = typeof(RadScanFiles)`, posts the ribbon click "טען קבצים משחף" through the current SynchronizationContext, waits for a `RadScanFiles` to appear among the open forms, and takes the single one. The post is deliberate. The form is modal, so invoking the ribbon directly would block the test's async flow. I'll move this into one private helper, `OpenFromRibbon`, and keep the posting and the `Until` wait exactly as they are, so the modal behaviour and the timeout message "the load form" stay the same. `SynchronizationContext.Current` must still be the UI test context at that point. It should be, since the helper is awaited inside `Ui.Run` just as the inline code was.

The attachment test also calls `list.Controls.OfType<CheckedListBox>().Single()` twice. I'll look the box up once into a local and check items 1 and 2 on it. This is the same control, so behaviour doesn't change. No new test is needed: the refactor is covered if all existing tests keep passing, with the same assertions on subjects, attachment item text and saved document counts.